The trap's throw arc and its burst of child traps rely on bare literals: gravity 30 in the launch-speed formula and a hard-coded 6 in the spawn loop. These values should be named in one place so they are easy to tune without changing behaviour.

Today the launch speed is set as 30f times m_FlyingTime over two, which is meant to match the gravity the height formula t*(v - 15t) uses. The main trap then spawns six children in a loop bounded by the literal 6. Those numbers show up silently in several places, so changing gravity or the child count means finding every copy. I want to use a named gravity constant, c_g, and a named count, NewShellsCount, both in this class. Their values must stay 30 and 6 so the comment's example still holds: T=1 gives v=15 with a peak of 3.75 at t=0.5.

One risk is that angleStep stays π/3, which only fits six children. If someone changes the count, the ring no longer spaces out evenly. That probably needs a follow-up to derive the step from the count. A test should check that m_ChargeYSpeed is 15 for a one-second flight and that six children spawn.